The main form does not compile. The designer wires the tiers/titres synchronisation button's Click event to a handler that does not exist in the form's code. The form needs to build again. For now the button should do nothing, like the existing OCTAGRI sync buttons.

The designer file subscribes the synchro tiers/titres button to Btn_SynchroTiersTitres_Click, but the form class never defines that method. The compiler therefore rejects the whole project, not just this button. Nearby, BtnSyncDataOctagri_Click already exists with an empty body. That sets the convention for sync buttons whose behaviour is not written yet. I could remove the event wiring from the designer instead, but the designer would probably regenerate it or lose the button's intent. Adding an empty handler with the exact name and (object sender, EventArgs e) signature matches what is already there. I'll add a short comment saying it is deliberately a no-op.

While I'm in the usings, Lordaren.Core.Data looks unused here, so I'm dropping it. The same kind of cleanup applies to GallaTor.Objets.Core in another file. I still need to confirm that nothing in either file resolves a type through those namespaces. The check afterwards is that the solution builds. Clicking the button should do nothing and throw nothing.